Three methods in the status business class use confusing local variable names and do pointless initialisation. These are CheckLocationAndAccount, GenerateFormatedStatusComment and GetFutureStatusAppointmentDescription. In GenerateFormatedStatusComment, values parsed from the existing comment are called "newLocation" and "newAccount" even though they are the current ones. Only the comment is new. In GetFutureStatusAppointmentDescription, the name "newAccount" holds an account object and "newLocation" holds a name string. This misleads readers about what is new and what each variable holds. Please clean up the names and drop redundant initialisation. Behaviour and output must stay exactly the same.

In CheckLocationAndAccount and GenerateFormatedStatusComment, the three strings get set to null and are then passed straight to BDStatus.ParseFormatedComment as out parameters. C# requires an out argument to be assigned by the callee, so the null initialisers are dead code. Plain declarations are enough. In GenerateFormatedStatusComment the names newLocation and newAccount are wrong. They hold the location and account taken from this.Comment, and only newComment is actually new. I'll call them location and account so that newComment is the only "new" thing. They are then passed in the same argument positions to GetFormatedComment, so the result does not change.

GetFutureStatusAppointmentDescription has a different mix-up. newLocation and newCustomer are display strings, and newAccount is a BDAccount object. The BDLocation object is already named location, which is why the string couldn't simply be called location. I'll rename the strings to locationName and customerName, and the BDAccount to account, matching the existing location object. Both strings start at string.Empty, and that has to stay. They are only assigned when the lookup returns something, and String.IsNullOrEmpty reads them either way. Removing the initialiser would not compile and would also change the meaning.

These are all locals, so nothing outside the three methods changes. I still need to check the method bodies between the shown sections for other uses of the old names, especially in GetFutureStatusAppointmentDescription, where some lines sit between the StringBuilder creation and the location lookup. Any test should pin down that the output is unchanged. GenerateFormatedStatusComment should keep the parsed location, account and receptionist comment and replace only the comment. The description method should add the "Location:" and "Customer:" lines only when the matching lookups give non-empty names.